The validation helper misbehaves in several ways. Validating an object graph that refers back to itself (a child that points to its parent, say) recurses until the process dies with a stack overflow. Text with valid characters outside the Basic Multilingual Plane, such as emoji, is reported as "Caractère invalide". With binding paths of three or more segments, the error is attached to the wrong object. A list view with no current item puts a null into the set of bound objects. I want cyclic graphs validated once without crashing, only truly invalid characters flagged, and errors attached to the real owner of the bound property.

Right now `CheckProperties` walks every property of an object. It goes into each item of an enumerable property and into each nested object, with no memory of what it has already seen. `IsReferencePropertyOfObject` walks the graph the same way. Any back-reference, such as a parent collection whose items point back to the parent, sends both methods into endless recursion. The empty `catch` blocks do not help here, because a stack overflow cannot be caught. To fix it, each traversal has to keep a set of objects it has already entered and stop when it meets one again. The set has to compare by reference. Domain objects may override `Equals`/`GetHashCode`, and two distinct but equal objects must both be validated, so I'll use a small comparer built on `ReferenceEquals` and `RuntimeHelpers.GetHashCode`. The existing entry points keep their signatures and create a fresh set, and the recursive calls pass the same set down.

In `IsReferencePropertyOfObject` the order of checks matters. The `obj == reference` test has to come before the visited check, so that a match is still reported even if it shows up through an object that was already visited. Revisiting a non-matching object just returns false, which is correct because its subtree is already being searched.

The invalid-character pattern is broken in a subtle way. .NET's `\u` escape takes exactly four hex digits, so `\u10000-\u10FFFF` is read as `\u1000`, a range from `0` to `\u10FF`, and two literal `F`s. The intended supplementary range never exists. Since .NET strings are UTF-16, every character above U+FFFF is stored as a surrogate pair, and surrogates are missing from the allowed set, so every valid emoji or rare CJK character gets flagged. The pattern should allow the whole surrogate block in the base class. It should then flag only broken surrogates: a high surrogate with no low surrogate after it, and a low surrogate with no high surrogate before it. Lookaround does this without changing how `RegexFilter` is used, because the check is still "something matched, so report an error".

The owner lookup for binding paths takes `bindingPaths.Reverse().Skip(1).Last()`, which is always the first segment. That gives the right owner for two segments, but for `A.B.C` it returns `A` and not `B`. I'll walk the segments in order, from the first up to just before the last (probably what `bindingPathsCount` already counts, and I should confirm that), and step into each property value. If a value is null or a property name is not found partway through, the walk returns null. That matches the old fall-through result when no property matched. The zero-count early return stays the same.

Separately, when the list-view items are swapped in for their current items, a list view with no selection adds `null` to `bindedObjects`. I'll skip the add when `CurrentItem` is null. The list view is still removed, as before.

Tests should cover these cases. A parent/child cycle validates and returns without overflowing. The same object reachable twice is checked only once. `IsReferencePropertyOfObject` still finds a reference that sits behind a cycle. A string with an emoji passes. A lone high surrogate, a lone low surrogate, and a control character like `\x01` are each flagged. A three-segment path resolves to the middle object, and a null in the middle yields null. A list view without a current item does not leave null in the set.